The explore reward popup folds together rewards that only share an asset id. Currencies all use asset id "0", so gems and gold from a finished quest show up as one wrong total. Each kind of reward should show its own merged amount, so players see what they actually earned.

In ExploreRewardPopup, the loop over _questData.rewardList builds compactList, a dictionary keyed by reward.AssetId alone. When a key repeats, it adds the new reward's Value onto the first RewardData. Since every currency has asset id "0", gems and gold land under the same key and are summed into one label. In the failing quest that gives gems 70 and 15 plus gold 900, the popup should show two lines, 85 and 900. The fix is to key the merge on both RewardType and AssetId, joined into a single string key, so only rewards of the same type and asset id combine.

The rest of the behavior stays the same, including the in-place mutation of the first RewardData. That means the quest's own rewardList entry still changes, and the comment should keep saying so. The UI test should check that both CommonAmountLabel lines appear, with 85 followed by 900.